The BCD accessors on the ADO.NET field classes call a TBcd helper with an unreadable name right after they get or convert a BCD value. It happens in the parse path, in GetData handling for TBcd, Double, Currency and other variants, and before formatting to string or decimal. Nobody reading or maintaining these accessors can tell what that call does, or whether it can be dropped. I want every one of these call sites to use a name that says what the step does. The values the fields return and how they are formatted must not change.

Every path that produces a TBcd in this file calls the same unclearly named method on the local struct straight away. That covers TBcd.Parse of the string form, TBcd.Empty() when base.GetData fails, and a direct cast when the variant already holds a TBcd. It also covers conversions from System.Double and Currency and the TBcd.op_Implicit fallback. The two other paths call it just before bcd.ToString(), either to feed decimal.Parse or to return the string. A comment in the related converter code says the BCD value is worked on through a local copy so the caller's value is not altered. So this call probably gives the local struct its own copy of the digit data before anything reads or changes it. Its name says none of that.

I want to rename the method rather than remove the calls or wrap them in some new helper. If I drop them, the local copy may share digit storage with the caller's struct, and that is the exact thing the comment guards against. A wrapper would only add a layer and keep the unclear name underneath. The rename keeps behaviour the same and makes each call site explain itself. I also have to update the declaration on TBcd and every other caller, including the sibling field accessor that converts from GetAsVariant and the string-formatting converter. Any other callers in the project still need a look, because one missed site will not compile.

Tests should check that behaviour stays the same. The string, decimal and TBcd accessors should return the same values as before for Double, Currency, TBcd and other variant inputs, and the empty result should still come back when GetData fails. Changing a returned TBcd must leave the value held by the field untouched.